The serializer for ChallengeStatusReply ignores the repeated per-challenge status list that the message now carries as field 6. On read those entries fall through to unknown-field handling and never reach the model's challengeStatuses collection. On write the collection is never emitted. Clients therefore cannot show individual challenge statuses. The entries should round-trip like the message's other fields.

Today the Write method for ChallengeStatusReply emits fields up to 5 (timeToAutoClaim), then appends extension data. Read handles cases up to 5. A field-6 header goes to the default branch, so the bytes are kept as extension data and nothing lands in instance.challengeStatuses. The model exposes the list, but this serializer doesn't know it.

I'll follow the pattern the other hand-written repeated sub-message fields use, such as elements and giftCodeShopItemTable. On write I loop over challengeStatuses. For each part I write a String-wiretype header for field 6, then StartSubItem, Write(part) and EndSubItem, all before AppendExtensionData. On read I add case 6: create and NoteObject the instance if it is still null, then StartSubItem. I pass default(ChallengeStatusReplyPart) so the call resolves to the right Read overload and produces a fresh element, then add it to the list. The ChallengeStatusReplyPart Write/Read overloads must already exist or be added in the serializer.

An empty list writes nothing. A test should round-trip a reply with zero, one and several parts and confirm order and contents are kept. It should also check that field 6 no longer shows up as extension data.